When an effect is triggered again while it is still showing, it currently disappears too early, because the first playback's timer deactivates it. Re-triggering should restart the visible duration, so the effect stays visible for EffectTime counted from the most recent trigger.

Right now ShowEffectCo activates the effect object and then counts a local time up by Time.deltaTime until it reaches EffectTime, after which it calls SetActive(false). Each call starts its own coroutine with its own counter. If the same effect object is shown a second time halfway through, the first coroutine still finishes on its original schedule and hides the object. The second playback is then cut short. Because every coroutine keeps its timer to itself, a new trigger has no way to push out the hide time of an older one.

My fix is to keep a shared per-object end time in a dictionary keyed by the GameObject. Every call writes Time.time + EffectTime into it, and every running coroutine loops while Time.time is below the stored value. An earlier coroutine therefore sees the extended deadline and keeps waiting. Stopping the old coroutine would also work, but that means tracking Coroutine handles per effect, and the shared deadline is simpler. Overlapping coroutines end up calling SetActive(false) more than once around the same frame, which does no harm. A test should trigger an effect, trigger it again before EffectTime elapses, and check that it stays active until EffectTime after the second trigger.